The log client wrappers in JALNOREL.Log.Client.Clients all store each HttpClient.PostForObject result in a local variable and then return that variable. The pattern adds noise and is repeated in every method. The methods should return the call's result directly. Names, endpoints, request bodies and return types must stay exactly the same for callers.

Each REST method in this product purchase order log client posts its DTO with HttpClient.PostForObject to base.Method("Add"), "GetList" or "GetListByLevel". It assigns the typed result to a local, either EntityDto or var for the PagedList, and returns it on the next line. The local does nothing: no logging, no null check, no transformation. The same two-line form appears in the sibling clients for project logs, SMS logs, serial codes, sale credits, turnover plans and the TT clue logs. I want them all to read the same way, so I'll collapse each pair into a single return of the call.

This changes no behaviour. The generic type arguments, method names and payload variables (pars, and searchDto in GetListByLevel) stay as they are, and exceptions from PostForObject propagate exactly as before. I'll leave the comments and the CAP publish region alone. Since there is no logic change, a new test would not catch anything new. The existing client tests, or a build plus a smoke call against each endpoint, should confirm that results still come back unchanged.